When this component temporarily switches a canvas to screen-space-camera mode and then restores it, the canvas's sorting order is forced to zero instead of returning to what it was. Canvases with a non-zero sorting order end up drawn in the wrong order afterwards. Restoration should bring back the original sorting order.

In Awake the component caches the canvas's renderMode and sortingLayerName, then switches the canvas to RenderMode.ScreenSpaceCamera with canvasCamera as its worldCamera. The restore path brings back the cached mode and layer name, but it hardcodes sortingOrder to 0. Any canvas authored with a non-zero order comes back at 0, so its draw order relative to other canvases changes. The fix follows the existing pattern: cache sortingOrder in a protected int field next to the others during Awake, and write that value back on restore in place of the literal.

I am not altering the two consecutive sortingLayerName assignments. The cached name is what ends up applied, and that behaviour stays as it is. A test should give a canvas a non-zero sortingOrder, say 5, let the component switch it and restore it, then assert that the order is 5 again. The same test should confirm that the render mode and sorting layer name also match their original values.